The random string generator is hard to read. The 256-character limit message builds a string by interpolating a literal constant, and the single-byte buffer is named `it`, which says nothing about what it holds. Tidy both so the code explains itself without changing behaviour.

The method rejects an alphabet longer than 256 characters by throwing an ArgumentException. The message comes from an interpolated string whose only placeholder is the literal 256. That makes it look as if a value is being filled in when it is not. Writing the message as a plain literal gives the same text and reads honestly. The one-byte array handed to provider.GetBytes is called `it`. A reader has to trace the loop to learn that it holds a single random byte, so I rename it `randomByte` and update the two places that use it: the GetBytes call and the read of its first element into `value`.

The rejection loop stays as it is. It appends `allowedCharacters[value]` only when the byte is below the alphabet length, and it keeps going until the builder reaches `length`, so a zero or negative length still gives an empty string. A test should check that the exception message text is unchanged, that the output length matches, and that every character comes from the alphabet.